When the storage service runs interactively and standard input reaches end of stream, for example when piped or redirected, the console loop keeps re-showing the prompt forever instead of exiting. It should stop cleanly, as 'q' does. Separately, the service controller used when uninstalling should be disposed after use.

The interactive loop reads a line with System.Console.ReadLine. It installs on "i", uninstalls on "u", and on "q" it stops ms and sets complete. Anything else, including null, falls through and the prompt prints again. The comment even documents that null re-prompts. ReadLine returns null at end of stream, and it keeps returning null, so once input is closed or redirected the loop spins and prints the prompt endlessly. I will treat null the same as "q": stop ms and set complete. I will also reword the comment so it no longer says null re-prompts. Other unrecognised text still re-prompts. A test should feed input that ends without "q" and check that the loop ends and ms is stopped.

In the uninstall path, the ServiceController is created inside a try block and never disposed. I will wrap it in a using statement so its handle is released whether the status check and stop succeed or throw. The rest of that block stays as it is.